The status text code and the fields behind it use meaningless names such as xZkeRXE4ZM, GTTev96njq and uHyer991WX. A reader cannot tell that one holds the index of the item being printed, or that the others hold the OK counter and the last version-check date, without a comment. These fields should carry descriptive names so the code is readable and safer to change. Behaviour must not change.

Three private fields have unclear names. Their declarations carry comments: xZkeRXE4ZM is the item being printed, with -1 meaning done, -2 done with errors and -3 cancelled. GTTev96njq backs GlobalCounterOk, and uHyer991WX backs CheckNewVerDate. The status getter tests xZkeRXE4ZM against 0 and FileList.Items.Count, shows it one-based as xZkeRXE4ZM + 1, and maps the three negative sentinels to their messages. I'm renaming the fields to printingItemIndex, globalCounterOk and checkNewVerDate. That keeps the fields as they are and only changes what readers see. Replacing them with an enum or properties would be larger than this task, and only the field names get in the way today. The neighbouring obscure names, such as QJ3eQyrkL7 and GZSej9IMLB, stay as they are for now.

Every use has to move together. That covers the declarations, the Processing branch of the status text, the GlobalCounterOk accessors and the CheckNewVerDate getter and setter. Other files probably touch these fields too, so I'll search the project for each old identifier. The sentinel values, the bounds check and the string lookups keep their exact form. A test should pin the status text for an in-range index, for each of -1, -2 and -3, and for an out-of-range value returning an empty string.